Numbers coming back from Lua into C# are converted two different ways. When a Lua function backs a delegate whose return type is an integer type, a fractional result is rounded. The same number passed into a bound C# method as an argument is truncated. Both paths should convert numbers identically, so that 2.7 becomes 2 in both places and script authors get predictable results.

In the binder, ToType handles a Lua number like this. An enum target goes through Enum.ToObject with a cast to long. An object target keeps the double. A float or double target takes the value as it is. Any other type is passed through Math.Truncate before Convert.ChangeType. The delegate return path does its own conversion. It handles enums the same way, but for other primitives it calls Convert.ChangeType on the raw double. For integral types that rounds to the nearest value instead of truncating, so 2.7 returns as 3 from a delegate but arrives as 2 as an argument. I'll pull the number logic out of ToType into one internal helper, FromNumber. ToType and the delegate return path will both call it, so the two can't drift apart again. In DelegateFactory the separate enum and primitive branches merge into one check, and the bool handling before them stays as it is.

While I'm in the params-array code, I'll take the element type from the parameter type rather than from the freshly created array. Array.CreateInstance gives an array of that same element type, so behaviour shouldn't change; it just reads more directly. Tests should pin down the following. A delegate returning int from a Lua function that yields 2.7 gives 2, and one that yields -2.7 gives -2. Float and double returns keep their fraction. Enum returns still map correctly. Argument conversion is unchanged.